The camera script has small readability problems. In ChangeCameraAngles, a local called targetPo is easy to confuse with the field targetPos. It reads like a typo of that field, so it is unclear which value is the destination. In the update path, a boolean is stored only to be tested once. Tidy both spots so the code reads clearly, without changing camera behaviour.

Right now ChangeCameraAngles declares a local targetPo and sets it from either targetPos or topTargetPos, depending on targetState. It then lerps localPosition toward it and measures the distance against 0.1f. At or under that distance it snaps position and rotation, sets state, and calls SetUpDiffs and SetMinMaxPositions. The local and the field differ by one letter, so anyone reading the lerp or the snap has to look twice to see that it is the chosen destination and not always the back position. I'll rename it destinationPos and use that name at all six places. targetRot already reads fine, so I'll leave it alone. In the other spot, the toRotate boolean is assigned from GetToRotate() and used only in the following if. I'll inline the call there.

Both edits keep behaviour as it is. GetToRotate is still called exactly once at that point, and the lerp factor, the threshold and the snap stay as they are. One edge case carries over unchanged: when targetState is neither back nor top, the destination stays Vector3.zero, as before. The player script is getting the same kind of cleanup in parallel (unused locals, a shadowed state), so this stays purely a rename and simplification. A check that back and top transitions still settle on the same positions and rotations is enough.